The item lookups in GuardPlayerEquipment copy itemName into a throwaway local, _name, and pass that to CreateInstance. The copy adds nothing and makes the code harder to read. Drop it so the weapon and skill lookups read directly, with behaviour unchanged.

In both the WeaponItem and SkillItem lookups, the try block assigns itemName to _name and hands _name to Assembly.GetExecutingAssembly().CreateInstance. Nothing else reads or changes _name. The catch block logs using itemName, not _name, so the two names describe the same value in two ways. I pass itemName straight to CreateInstance and drop the local. This is a pure readability tidy-up, like the variable renames and inlined locals elsewhere in this pass.

Behaviour must stay the same. A type name that is not found still makes CreateInstance return null. A type that is not the expected item class still throws on the cast, is caught, is logged with "can not get item by the name : " plus itemName, and returns null. The comments that describe this remain accurate and stay. The checks above each try are not touched. A test should pin down three cases for both lookups: a valid fully qualified weapon or skill type name gives an instance, an unknown name gives null, and a name of the wrong type gives null with the error logged.